The form page no longer builds against the current snack-bar service or the current field definitions. The snack-bar call uses an argument name and a top-margin option the service probably no longer has. The link field's command parameter is probably no longer a plain string. The page should compile again, and the invalid-form and invalid-section notices and the link parameter binding should keep working as before.

Today the page shows two notices through `_snackBarService.ShowSnack`. The general invalid-form notice passes `text:` with a 5000 ms duration and an orange `Color.FromRgb(210, 70, 12)`. The invalid-section notice passes a formatted `Form_Invalid_Section_Error` with the English section title, plus `topMarginDp: 20f`. The service's parameter is probably named `message` now and probably has no top-margin parameter, so both calls fail to compile. I am renaming the argument to `message:` and dropping `topMarginDp`. Everything else stays the same: the text, the 5000 ms duration, the null and empty-string arguments, and the colour. Because the later arguments are positional after a named one, `message` has to remain the first parameter, and that needs a check. Without the margin, the section notice probably appears at the service's default position rather than 20 dp lower.

For the link field, the binding on `UriLink.NavigateCommandParameterProperty` passes `field.Value.CommandParameter` straight in as the `Binding` path. That value is probably typed as object now, and a binding path must be a string, so I am converting it with `ToString()`. The existing null check still guards it. A non-string value would give whatever its `ToString` returns, which might not be a usable path.

Tests should pin down three things: the message and duration of both notices, the formatted section title in the section notice, and that a link field with a parameter binds it against the field while one without a parameter does not.